The Oracle inserter writes DateTime values as text whose month names and other culture-dependent parts follow the current culture. Under a non-English culture, a DATE comes out with a localized month abbreviation, which the loading utility probably will not accept. Dates need to be formatted the same way whatever the machine's culture, so "05-Mar-24" is written everywhere.

FormatDate chooses a format from the column's BaseNativeDataType. It uses DATE_FORMAT for DATE, INTERVAL_YEAR_FORMAT for INTERVAL YEAR, INTERVAL_DAY_FORMAT for INTERVAL DAY, and DATE_TIME_FORMAT for everything else. Each branch calls DateTime.ToString with only the format string, so the current thread culture supplies the month names, any AM/PM designators and the separators. The comment in the method already admits that DATE_FORMAT only gives "05-Mar-24" under an English culture. On a German or French machine the month abbreviation changes, and the generated text stops matching what the target expects. The MSSQL bcp inserter has the same dependency on culture for "MMM" and "tt", so it needs the same fix.

I could set the thread culture around the export or change the format constants. Both approaches are more invasive. Passing CultureInfo.InvariantCulture to every ToString call keeps the format strings as they are and fixes only the culture. All four returns need it, not only the DATE branch, or the interval and default paths stay culture-dependent. The method comment should then say that invariant names are used. A test should run FormatDate under a non-English culture, such as de-DE, and check that a DATE value formats to "05-Mar-24". The other branches should match their invariant-culture output too.